The image manager test for paid records only proves that "something was printed": it counts printed output before and after pressing the print button. It cannot tell a blank page from a page that actually carries the picture, and it never checks that the clear button empties the preview. In practice, clearing only drops the image location, so a loaded picture can stay on screen, and printing can come out wrong when the printer reports no printable area. Printing should show the chosen image, clearing should leave the preview empty, and the test should check both.

Right now J54 gets a count from PrintedPages() and, after BtnPrn1 is pressed, asserts PrintedAfter(that count). The test image NewFile writes is a bare 2000×1000 Bitmap, so its pixels are all transparent. Even if I looked at the output, a correct print and an empty page would look alike. The test also closes the form without pressing BtnCls1. In ImageForm, BtnCls1_Click sets PicImg1.ImageLocation to Nothing and disables BtnPrn1, but it leaves PicImg1.Image as it is. So the picture can probably survive a clear.

My plan is to fill the generated PNG with a solid colour, Navy, and send the print through a PreviewPrintController attached to m.PrnDoc1. That keeps the rendered page in memory as an image, and I can sample a pixel well inside it (400, 200) and compare it to Navy. I prefer this to counting spooled files: it does not depend on an installed printer, and it checks what was drawn, not only that a job ran. Using a preview controller raises a problem, though. PrintableArea can come back empty when no real device stands behind the page settings. Then the scaling code would compute from a zero-size area and draw nothing visible. In the print-page handler I'll fall back to e.PageBounds when oArea.IsEmpty, so scaling still has a real rectangle.

For clearing, BtnCls1_Click must also set PicImg1.Image to Nothing. The test presses BtnCls1 after printing and records whether PicImg1.Image is Nothing before it closes the form. So the test pins down two things: the first preview page has a Navy pixel at an interior point, and the image is gone after clearing. The file-side asserts on _01.png, _02.png and the shift_jis caption TSV stay as they are.